Under Mono, uploading image files from the ultrasound GUI to the file server produces broken files. Only the first block of each file has real content, and every later block reads back as zero bytes. Small files that fit in one block come through, but larger ones arrive truncated or padded with empty data. The old comment blames block sizes above 1k or multiples of 4096. That is not the real cause. All three chunked-upload paths need to send the full, correct file content block by block on Mono as well as on .NET, so that stored images and reports are complete.

In each of the three chunked upload loops, the code reads one block from `objFileStream` into a fresh `buffer` sized `lngLastBlock`. It adds the bytes read to `intFileIndex`, then calls `objFileStream.Flush()` before moving `intByteIndex` on. The stream is only ever read, never written, so the Flush has no job here. On Mono it is harmful: Flush drops the internal read buffer without moving the file position back to the logical position. The first Read pulls a full internal buffer ahead of what the caller asked for. After the Flush, that read-ahead data is lost and the underlying position sits past it, so later blocks come back with 0 bytes. That matches the symptom, and it also explains the old comment's pattern about sizes above 1k or multiples of 4096: the damage depends on how the block size relates to the internal buffer.

The fix is to drop the Flush call in all three places and leave the reads alone. I could instead seek back to `intFileIndex` before each read, or turn off buffering on the stream. Both would work around a call that has no purpose. Removing it is the smallest change and behaves the same on both runtimes. I am also rewriting the misleading comment so no one adds the Flush back.

Things to check: `intFileIndex` adds up the return value of Read, so a short read still throws the counting off. That is outside this change. Separately, the server-side status update now also matches on the file name, because an analysed frame and its marked copy share an image UID. That goes along with this fix but is its own change. A test should upload a file several blocks long, including a size that is an exact multiple of `iSize`, and compare the uploaded bytes with the source.